Several small things are broken in the main window. Connect from the context menu opens the viewer with the wrong text instead of the machine's address. Extra viewer commands are glued onto the port with no space when there is no password. Save Search writes nothing and gives a meaningless name. Users in Administrators but not Domain Admins still get the admin buttons disabled. All of these should just work as the UI suggests.

`connectToolStripMenuItem_Click` passes `compView.FocusedItem.Text` to `loadVNC`. The address, though, sits in the second column (the rows read like "web prod server|127.0.0.1"), so it has to be `SubItems[1].Text`. In `loadVNC`, the no-password branch builds `ename + "::" + port + "" + commands`, which yields "5900-viewonly". It needs a single space there. The admin check sets `isAdmin = true` in one branch. The later `if(adminRole == false)` then disables `confBtn`, `newConnectBtn` and the rest anyway. So it should disable them only when both are false.

The save-search handler is a stub. It opens an `XmlTextReader` and loops with an empty body, and the name uses `saveSearchRandom.ToString()`, which is just the type name. I'd rather load settings.xml into an `XmlDocument` and append a `search` element holding `query` and `name` attributes, with the name built from `Next()`. Then I save the file and add the name to `tagList` right away. That is simpler than hand-writing XML with a writer and keeps the existing settings. Errors still go to the existing message box. Whether selecting that node runs the query, and whether `loadTags` reloads saved searches, still needs a look elsewhere. Separately, `tagID` returns null on an empty Tags table, so it should return "1".

Tests should pin down several things. The exact viewer argument strings from both the menu and a double-click. The admin controls enabled for an Administrators-only member. The first tag getting ID 1. And a saved search showing up in settings.xml, in the tree, and again after `loadTags`.